The unit-calculation screens (GameManager52 and its siblings) and the shared UI types they use are hard to read and maintain. Their public methods have opaque names such as j, f, s, h and k, and the helper calls such as bve, bvi, bvh, brk, brr and brs say nothing about what they do. Nobody can tell from a call site what a screen or dialog is doing. Please give these members descriptive names across the shared interfaces and every screen that uses them. Behaviour must not change: calculating, going back, saving, clearing, dialogs and field visibility must all work exactly as before.

In this screen the confirm handler, OnConfirmClicked, calls j(). j() is the method that runs the calculation, or opens a ConfirmDialog pointing the user at the contact page. f() sets MainManager.nodeID and loads a scene. s(string) writes an XmlDocument. h() is empty, and k() fades and clears the input in items[13]. In the setup code, items[n].bve(bool) toggles a field's visibility, bvi attaches a string input listener, and bvh attaches a dropdown listener. I only know this by reading the bodies. Names like these make every other screen just as hard to follow, and it is unclear where the single letters came from.

The same five methods appear in GameManager17 and GameManager510 with the same shapes. So they are almost certainly members of the shared interfaces these classes implement, probably IUnitPanel, ISectionView or IResettable, and not local helpers. That settles the approach. I rename on the interface and on every implementer together, so the project keeps compiling: UpdateResult, GoBack, SaveFile, InitOutput and ClearInputs. I do the same for the panel item methods (SetVisible, AddInputListener, AddDropdownListener). On ConfirmDialog I use SetTitleAndContent, SetContent, Show, ShowButton2, SetButton1Action, SetButton2Action and Close. The card base class bm becomes Card, and its overridable btw becomes OnClick, which NodeSceneCard and FileSceneCard override.

I could leave the old names and add descriptive wrappers that forward to them, or just add comments. Either way the opaque names stay in the public surface, and there would be two ways to call the same thing. A clean rename is more work now, but it leaves one name per concept. Internal callers like OnConfirmClicked and SaveToXmlFile in GameManager510 just switch to the new names.

The main risk is references the compiler cannot see. These are public methods on MonoBehaviours. A Unity Button's persistent OnClick listener in a scene or prefab stores the method name as a string. If any button was wired in the inspector to j, f, s, k or h, it will silently stop working after the rename. That still needs a look across the scenes, along with any SendMessage or Invoke calls that use these names as strings. I leave every argument untouched, including the StringDecoder calls and their string arguments. The rename must not alter any string content or scene name.

Beyond the interfaces, all other implementers of these methods and every caller of the item and dialog methods need updating. That includes the remaining GameManager classes, not just the ones I'm editing side by side. A project-wide search for each old identifier should come back empty before I'm done. Any subclass of bm other than the two card classes also needs its override renamed.

Behaviour has to stay identical, and the tests should pin that down. In this screen, items[4] and items[7] start hidden. Choosing option 4 in the rate dropdown shows items[4], and any other option hides it. Mode 0 shows items[6] and hides items[7], and any other mode does the reverse. Each of these handlers then calls Recalculate. The confirm button must still lead to the calculation path. Going back must still set nodeID before loading the scene. Saving must still produce the XML file, and clearing must still fade and clear the input in items[13]. For the cards, a click must still set AppSettings.extraInfo to the file name. The delete dialog's first button must still restore the hidden object and close, and its second button must still delete and close.